The app has no way to remember a user-chosen language, so the UI text always follows the device. Users should be able to pick English or German and have it kept. Whether the user is signed in, whether they are an admin, and whether to confirm before deleting should also be kept across launches.

The static Settings class already persists values through the generic Get and Set helpers, which are keyed by CallerMemberName. ShowRatingPopupCount, IsUserAlreadyLeaveReview and FirmModel all follow that pattern. A translate markup extension needs to read the chosen language from somewhere, so the simplest place is one more property of the same kind. I'm making Language a string holding a two-letter code, "en" or "de", with an empty value meaning the device's language. I'm not using an enum because the resource lookup only compares against "de". I'm adding IsUserSignedIn, IsAdmin and AskBeforeDelete the same way, as bools.

For edge cases, Language is probably null before it is first set. The extension treats anything other than "de" as English, so null or empty is fine there. A test should set Language to "de" and check that a German key resolves. It should check that a key missing from the German set falls back to English, that an unknown key falls back to the key itself, and that English is used again after resetting to null.